The local variable in CameraMovement that holds the randomly chosen camera position index is named RANDOM_TARGET_INDEX. That all-caps form reads like a constant, yet the value is reassigned when it matches the current camera position. It should be renamed to follow normal local naming, so readers don't mistake it for a fixed value. Behaviour must not change.

The method picks an index with Random.Range(0, camPosList.Count). If the camera already sits at that position, it moves the index to the next entry, or to the previous one when the index is the last. It then starts the cameraMovement coroutine with that index and moveSpeed, and returns it. Because the value is reassigned, the SCREAMING_CASE name misleads the reader. I'm renaming it to randomTargetIndex, the usual camelCase for locals, and leaving the logic as is. Other files are getting similar naming cleanups, such as index2 to stickerIndex and hit0 to hit, so this fits a consistent pass.

The variable is local, so the rename touches only its declaration, the position comparison, the fallback assignment, the coroutine call and the return. No callers or serialized fields depend on it. The existing comment already says a single-position list gives an index of -1. That behaviour is out of scope for a rename, so the logic stays exactly as it is. This needs no new test. It only has to compile, and any existing checks of the returned index should still pass.